Two event-marker rendering problems need fixing. First, the time-metric annotations drawn for interval markers land in the wrong horizontal place when the control has a left margin, so they no longer line up with the marker they describe. Second, markers whose text is meant to come from the definition's description draw no text at all when their own Text property is empty.

Both interval-marker drawing paths finish by calling DrawIntervalMarkerTimeMetrics with rectMarkerBegin, rectMarkerEnd, pageBegin, pageLength and renderSize. The rest of the marker drawing in those paths takes leftMargin into account, but the metrics do not, so they come out shifted by that margin. The fix could go inside DrawIntervalMarkerTimeMetrics itself or into its callers' geometry. I'd rather wrap each call in a TranslateTransform of leftMargin along X, then Pop it straight after. That keeps the helper's coordinate math as it is. It also keeps the shift local to these two calls, so nothing else drawn on the context moves. Every push needs its Pop, or the transform would leak into later drawing.

In the event-marker text branch, the check that decides whether to draw any text only looks at marker.Text. A marker with TextType set to FromDefinitionDescription probably keeps its string in Description and leaves Text empty, so the whole text block gets skipped. The check should test whichever string matches the TextType, Description or Text. The same check appears in another drawing file, and that file needs the same fix so both stay consistent. Tests should cover two things. A description-typed marker with an empty Text should now draw its text. Interval time metrics should sit leftMargin further right when a margin is present.